The WelveTix backup code keeps its own private routine for copying a folder tree. Belnoto's settings code walks a tree the same way but never replaces existing files. Folder copying should live in one shared place, so a fix or change to it does not have to be made twice.

Today the backup loop in WelveTix calls a private Copy_Folder. That routine creates the target folder, copies each file with overwrite turned on, and recurses into subfolders. Belnoto.Globals has Fill_Missing_Settings(from, to), which is the same recursion. It differs only in that it copies a file only when the target does not already exist. The two should become one public Belnoto.Globals.Copy_Folder(from, to, overwrite). Fill_Missing_Settings will pass false, and the backup will pass true. After that the private WelveTix copy can go.

With overwrite true, the shared routine's condition lets every file through and calls File.Copy with overwrite on, so the backup behaves as it does now. With false, existing settings files are left alone, as before. A test should pin down both modes. For true, a changed source file must replace the backup copy. For false, a file already in the work path must stay untouched while missing files are filled in. Nested folders must be created in both modes.